In AnimationManagerPet, the two "heal tetangga" blocks, which heal nearby pets by 15% of their current HP up to hpMax, keep the list of pets in a local named `dedamauPet`. That name is unclear. It reads like a typo or a word from another language, and it doesn't say the array holds every object tagged "Pet". The same kind of cleanup is going on in the scene-transition and spawn scripts. These blocks should get a plain descriptive name too, so the heal logic is easier to read and to search for. Healing behaviour must stay exactly the same.

Two places in AnimationManagerPet carry the same "heal tetangga" block. Each one calls GameObject.FindGameObjectsWithTag("Pet") and stores the result in `dedamauPet`. It then loops over the array and gets each entry's PlayerStatus. If statusCal.hp is below hpMax, it adds 15% of the current hp, caps it at hpMax, and spawns GameSetting.Instance.healEffect at that pet's position and rotation. The logic is fine. The only problem is that `dedamauPet` tells a reader nothing, and the same name is repeated across both blocks and in the Instantiate call.

I'll rename it to `petObjs`. That says it's an array of pet GameObjects, and it keeps it separate from `target_petstatus`, which is the PlayerStatus component. I thought about `pets`, which the OutArena cleanup uses, but `petObjs` sits better next to the existing `target_petstatus` naming here. I'm not pulling the duplicated block into a shared method. That would change structure, and the goal is a naming-only edit that is easy to review. The same goes for the small oddities I notice, such as healing by 15% of current hp rather than of hpMax. Those are separate questions that deserve their own look.

The rename has to cover every use in each block: the declaration, the loop bound, the GetComponent call, and both transform reads in Instantiate. If I miss one, the build breaks. Each array is declared inside its own block, so the two renames can't collide. I still need to check that neither enclosing scope already has a `petObjs` local, or C# will reject the shadowing. Other members of AnimationManagerPet may also use odd names; I should check whether they should change in this pass. No behaviour changes, so the test is simple. A heal with several damaged pets in the scene should raise each one's hp by the same amount as before, cap it at hpMax, and spawn one heal effect per healed pet.